In the pet improve-quality window, the full-screen loading overlay can get stuck. When the pet model is torn down while the pet is still being shown or refreshed, the overlay stays up and blocks the UI. Tearing the model down at any point should leave no overlay behind. An overlay that something else put up must not be hidden as a side effect.

ShowPet and RefreshPet are coroutines. Each calls LoadingControl.ShowLoading(true) at the start and only calls ShowLoading(false) as its last statement, after yielding on model loading. The teardown path clears m_PetModel, calls StopAllCoroutines, and starts tempPet.DestroyPet on MainGame.maingame. If either coroutine is mid-yield at that moment, it never reaches its final line, so the overlay stays visible. The fix is to call ShowLoading(false) in teardown, but I can't do that unconditionally. Teardown can also run when neither coroutine is active. ShowLoading is probably a global overlay, so an unconditional hide could clear one that another window showed.

My plan is to add a bool field, m_bLoadingShown. It is set right after each ShowLoading(true) and cleared right after each ShowLoading(false). After StopAllCoroutines, teardown hides the overlay only if the flag is set, then clears it. That covers both coroutines with one flag, because only one of them should be loading at a time. I still need to check whether ShowLoading keeps a counter or a plain on/off state. With a counter, balanced calls matter even more. A test should stop ShowPet and RefreshPet mid-load through teardown and check that the overlay hides. It should also check that teardown with no load in flight never calls ShowLoading(false).